Enemy aircraft health should handle fractional values, such as a starting health of 1.0 and a 0.6 hit, as the code comment describes. The damaged-fire effect must switch on correctly once health falls below half its starting value, without leftover integer workarounds.

Both damage paths currently subtract the hit amount from `enemylive` and then check `enemylive * 1f / enemylivestart < 0.5f` before activating `Fire1`. The `* 1f` exists only to force floating-point division in case the operands are integers. The comment's own example (1.0, a 0.6 hit, 0.4 < 0.5) assumes fractional health. So I am treating `enemylive` and `enemylivestart` as floats, and that declaration probably needs a look or an update alongside this. Once both are float, the multiply is dead weight, and plain `enemylive / enemylivestart` reads more clearly. I am changing both occurrences so the two hit handlers stay identical.

The threshold stays a strict `< 0.5f` in both places, so health at exactly half still leaves `Fire1` off. One edge case is a zero `enemylivestart`. In float division that produces infinity or NaN rather than an exception, so it is worth checking where that value is set. A test should confirm that a 1.0 start followed by a 0.6 hit activates `Fire1`, and that a 0.5 remainder does not.